The output manager reply handling uses enum members and an enum-text helper that do not match the definitions the rest of the server now uses for dispatch status, node-info types, dossier types and Strålfors error codes. Failed dispatch replies are filed under the wrong notice type, the status reset does not line up with what the recall check expects, and the special CPR/CVR error text is tied to the wrong error code. These should be brought in line so errors land correctly in the sender's inbox.

When a reply carries an error, the handler currently builds the context string with EnumUtil.StringValue and files the notice as NodeInfoTypes.InternalError. ResetDispatchStatus compares against and assigns DispatchStatus.Pending. The Strålfors error switch has a case for StralforsErrorCode.InvalidCpr that only gives the specific text when the error text mentions CPR or CVR. The sibling files are moving to the same vocabulary. Dispatches now start as Delayed or None instead of SendingDelayed or Sending, the dossier type becomes SendOutputManager, NgDP and digital mail file their notices under their own node-info types, and BOM clears its notices under its own node-info type. This file has to follow, or it refers to members that no longer match. I'll file the reply notice as OutputManagerDispatch so it groups with the other channel-specific types, and I'll get the context from EnumLocalizer.GetEnumDescription so the user sees a readable description rather than a raw string value.

The reset now targets None. In the recall switch, None (like null) is rejected as "already delivered or an error occured", so a reset dossier can't be recalled. That matches what a failed reply should mean. The schema-error case, SkemafejlIAfsendtBesked, keeps the same CPR/CVR text check and the same fall-through to the generic message. Tests should pin down three things. A failed reply creates an OutputManagerDispatch notice whose context is the localized description. ResetDispatchStatus leaves a dossier at None and is a no-op when it is already None. A schema error mentioning CPR gets the specific text, while one without CPR or CVR gets the generic message.